A folder node records what kind of entry it is, but nothing says how deep in the tree it sits. Code that builds or walks the folder tree needs each folder's nesting level, with the root at level zero. It should not have to recompute that by chasing parent links.

Right now FolderNode carries a name, start, count, stride, parent and entry, plus an EntryKind field that the constructor takes and stores. What the tree code actually wants to know is how far down a folder lies. Walking Parent up to the root on every query would work, but it is wasteful, and it breaks if a parent is ever left null partway down. So I am replacing the Kind field with a readonly int Depth, documented as 0 for the root. The constructor takes it in the same argument position. This keeps the node as an immutable record set once at construction.

Every caller that passes an EntryKind has to change to pass the depth instead. That probably means parent.Depth + 1 for children and 0 for the root. I also need to check whether anything still reads Kind and give it what it needs another way. A test should build a root and nested children and confirm that Depth is 0, 1, 2 down the chain.